The byte-to-text decoders used by the terminal window mishandle some input. All three (Shift_JIS, UTF-8, Big5) ignore the index argument and always read from the start of the array, so a caller that passes a slice at an offset gets the wrong bytes. UTF-8 has more gaps. Four-byte characters such as emoji are silently dropped. A stray continuation byte, or a new lead byte arriving after an unfinished sequence, can garble the characters that follow. Host output should decode correctly however the bytes are split across reads or offsets, including four-byte UTF-8.

All three decoders loop from 0 to count and never look at index, so they only work when the caller's chunk starts at offset zero. The fix there is the same in each: iterate from index to index + count. The receive path in the form passes 0, so its behaviour does not change. Any caller, including a test, that hands over the second half of a buffer by offset starts working correctly.

UTF-8 needs more. GetStringUTF8 keeps an unfinished sequence across calls in old[0..2]. When a new lead byte arrives it overwrites only old[0], and stale old[1] or old[2] from an abandoned sequence stay behind. So E3 81 followed by C3 A9 decodes the A9 against leftovers instead of finishing "é". I clear old[1] and old[2] whenever a lead byte is stored. A continuation byte that arrives while old[0] is zero has nothing to finish, so I discard it outright instead of letting it fall into the later branches. For four-byte sequences, the branch that finishes three-byte sequences currently resets state for any other lead. I narrow that reset so an 11110xxx lead keeps its state. The final branch, which used to just reset, now emits the held lead, the two held continuations and the current byte, so F0 9F 98 80 becomes "😀". Up to three bytes can now be carried from the previous chunk ahead of count new bytes, so the scratch array grows from count + 2 to count + 3.

I still need to check that the branch handling the second continuation actually stores old[2] for an 11110xxx lead and does not emit or drop it. The tests should decode each input in two calls, the second passing a non-zero index. Shift_JIS and Big5 cases should have a double-byte character split across the calls. The UTF-8 cases should cover an unfinished sequence followed by a fresh lead, a leading orphan continuation byte, and a four-byte character followed by a two-byte one. An end-to-end form test, feeding split socket reads and emoji through the real window, is also worth having.